The RF edge role handler no longer builds against the current device-endpoint definitions. It still refers to old role and message-type names and imports namespaces that no longer resolve. I want it updated to the current names so the project compiles and edge RF telemetry is again routed to this handler. The other role handlers have the same problem and need the same fix.

RF_Edge_RoleHandler registers itself with DeviceRole(DeviceHandler.EDGE_RF). It routes telemetry through DeviceRoleMessageHandler(DeviceMessageType.RX_RF_TELEM, [19]). It also imports CyviTor.DeviceEndpoint.MessageDefinitions.DeviceMessageGroup as if it were a namespace. DeviceMessageGroup is a type: the handler takes DeviceMessageGroup.Message. So that import has to become a using static, which brings the nested Message into scope. The shared definitions now use names like Edge_RF and DCH_MESSAGE_RX_RF_TELEMETRY, so I point the attributes at those. I drop the CyviTor.HardwareEndpoints and ...ClassDefinitions.DeviceBridge imports. They probably no longer exist or are no longer needed, and I'll confirm by building.

I could add the old names back as aliases in the enums. That would keep two vocabularies alive, so I rename at the call sites instead and leave the enums alone. The [19] argument stays exactly as it is, along with the handler body and its reader-rewind behaviour. This is a rename, not a protocol change.

The same edits are needed in the battery, common and hub RF handlers. Those also need a check that each new role maps to the intended handler. A test should confirm the handler registers under Edge_RF. It should also check that a DCH_MESSAGE_RX_RF_TELEMETRY message matching the [19] spec reaches HandleRX_RF_Telemetry.